When the DHCP change state machine gets no reply data back, it crashes instead of finishing the loop. Also, when the last device in the list fails, that failure is not recorded with the other failed devices, so the final report misses it. Both should be handled so every failing device is reported.

In the RetrurnDHCP state, the handler indexes rcvd[0], rcvd[1] and rcvd[2] straight away. But Process(null, 1) is itself called with null. So any path that reaches this state with no buffer throws before it can move to EndLoop. I'll treat a null rcvd the same as the all-zero reply: go to EndLoop and stop. In the error branch, idx_dev is incremented and only then is the failed index (idx_dev - 1) added to device_witherror. That add sits inside the check that more devices remain, so a failure on the last device is never added. Moving the add ahead of that check records every failure.

DevMsg_SendNewAddress_Return gets an extra trailing argument, passed as false here. That signature change lives in the device class and probably affects other callers, which still need a look. Tests should cover a null reply reaching EndLoop without an exception, and a failure on the final device showing up in device_witherror.